Several commander tests (training, dismissing, storing, evolving, and the squad-protection checks on the details screen and in multi-dismiss) start from hand-written gamer JSON. That JSON can drift from what a real new player has after logging in and claiming the inbox, so the tests may pass against a roster no player ever sees. These tests should instead start from the state the server actually creates for a new player who has claimed the inbox gifts, including the commander that already leads the first squad. Then they exercise the real onboarding roster.

Right now these tests call `LogInWith` with either the shared `Roster` string or inline JSON. That JSON gets deserialized into the `Gamer` held by `SuperNovaModelManager` and kept in `state`. The details-screen dismiss test gives itself 5000 gold and one commander 101 at level 1 of 5. The squad test invents a `pvpDecks` entry with 101 in it. The multi-dismiss test bends the `Two` fixture so that 102 sits in a squad. Each test describes a player it made up, and nothing checks that such a player can exist.

A new player already has this situation without any help. As I understand the onboarding data, the new player has commander 4 leading the first squad, and after claiming the inbox gifts commander 101 (level 1 of 5) joins the squad's three. That covers what these tests need: a free commander, a commander that is locked into a squad, and a roster with spare slots (four commanders in five slots). So I'd rather log in to home, claim the gifts, and work with the server's own record.

I'll add a protected helper on `RosterTest`. It calls `LogInToHome`, points `state` at `server.Player(SELLEVAN.LCDSDK.CurrentUser.userId.ToString())["gamer"]`, and then calls `ClaimTheGifts`. Reassigning `state` matters. The training and evolve tests read `state["characters"]["101"]` after a refused post, and with this change they will read the server's live player instead of a detached fixture. I'll keep the `LogInWith` path in place. Other tests in the file, for example those built on `Two`, probably still depend on it, and replacing them is outside this task.

Going test by test. Train-once-from-the-roster, training-past-max, evolving-below-max and storing-while-slots-are-free all switch to the helper and keep working with 101. The max trainable level stays 5. A `level_count` of 5 on a level-1 commander should still be refused, and its xp should stay 0, which the test already asserts. Storing is still refused because four of five slots are used. The details-screen dismiss test switches too. It relied on the seeded 5000 gold, so I need to confirm that the dismiss still goes through and the later gold assertions still hold with whatever gold the new player actually has.

The squad test on the details screen doesn't need the gifts at all. Commander 4 is already in the first squad, so I'll only call `LogInToHome` and open details for 4. Because `state` isn't reassigned on that path, the final assertion reads the server player directly and checks that character "4" is still there, alongside `Gamer.Characters.ContainsKey("4")`. The multi-dismiss test does claim the gifts: 101's cell should be interactable and 4's should not. I'll add short comments where the ids come from the onboarding data, so a reader can see why 4 and 101 are the ones used.

As for what the tests should pin down: the server's refusals (train past max, evolve below max, store with free slots, dismiss of a squad member) have to leave the server-side record untouched, and the client model has to agree with it. The squad-protection cases also cover the real starting squad instead of a made-up deck. If the onboarding data changes later, for example a different starting commander or a different gift, these tests will fail loudly. That is the point, because it forces the tests to follow what new players actually see.